Every hub test class in the suite defines its own private helper for reading the JSON element at a position in a CwsResponse message, and several also carry their own polling loops. These copies differ slightly: some take an index, some default it, and the polling intervals vary. I want one shared version that all the test classes use, so the helpers behave the same everywhere. While doing this, the source and group tests should be trimmed so that each test checks only the scenario its name describes, without extra probes bolted onto the end.

Today SourceGroupTests defines a private static At(CwsResponse, int) that casts response.Message[index] to a JsonElement. The sibling test classes each have their own copy. SleepTimerTests has an index-less version, ScheduledEventsTests has one with a default index of 0, and ZoneVideoTests has the same two-argument form as here. ZoneVideoTests and ScheduledEventsTests also each carry an Until polling loop, and the two loops use different delays. All these classes already take ProgramFixture through their constructors, so the fixture is the obvious home for one shared At and Until. The test classes can then bring those helpers in with a using static on Renravio.Core.Sub.Tests.ProgramFixture.

A shared base class is the other option, but these classes are primary-constructor classes that only receive the fixture. A static import leaves the call sites exactly as they are and does not change any type hierarchy, so I prefer it. In this file the calls are all written as At(response, 0) or with an explicit index. Those calls still resolve as long as the fixture's At takes an index. SleepTimerTests calls At(response) with no index, so the shared helper probably needs the index to default to 0. I'll check that the fixture's signature covers both call forms.

Next I look at the tests themselves. Several of them have extra checks tacked on after the scenario they are named for. The controllable-source test ends with a second SourceSync and a count of the digital entries. The fixed-source test probes GetSerialValue on an unknown source even though SourceSync on that unknown source is already checked. The unknown-group test checks GetSource and GetAvailableSources after the two SetSource refusals. I'll remove these so each test asserts what its name says. The SetSource refusals, the unknown-source SourceSync error and the non-GUID SetAnalogValue error all stay.

The test AGroupNamingAnUnknownZoneOrDisplayOrANonGuidIdIsRefused mixes four different refusal cases with a read-back of the existing group's zone count. I'll drop it from this file. Whether CreateGroup and UpdateGroup validation is still covered somewhere else in the suite needs a look, so that the validation isn't left with no test at all.

The same cleanup happens in the other test classes. ZoneVideoTests loses its own Until and a fixed Task.Delay before a relay check. ScheduledEventsTests loses its At and Until and a couple of side assertions. SleepTimerTests drops its local At, and its SleepEvents helper gets a group parameter. Because every class now pulls in the same static names, no class may keep a private member called At or Until. If one did, it would shadow the shared helper or make calls ambiguous. That is why every local copy has to go together.

In the end nothing new should be pinned down here. The remaining tests should compile against the shared helper and produce the same results they did with the local copies. The shared At must index into Message exactly as the removed helpers did. The shared Until should still fail with a clear message when its deadline passes. Then a timeout reads as a failed assertion and not as a hang.